Several UI test classes each keep their own private copy of a helper that snapshots the open Windows Forms, because the live collection changes while forms open and close on other threads. These copies have drifted slightly apart. The tests should rely on a single shared helper, so that snapshotting behaves the same everywhere and stays in one place.

In this client test class, a private static GetOpenForms copies System.Windows.Forms.Application.OpenForms into a List<Form> and returns an array. If enumeration throws, it returns an empty array. The message-box watcher thread also wraps that result in another new List<Form>, which is redundant. The server-console tests carry a near-identical copy. The shared Dialogs class in renteBex.Tests.CoreUI enumerates OpenForms directly in its constructor and in its timer. So the shared class has the very race the private copies guard against. I'll put a public static OpenForms on Dialogs with the same try/catch-and-empty-array behaviour, using Cast<Form>().ToArray(). Dialogs will use it itself, and both test classes will call it instead of their own copies.

In this file that means adding the CoreUI using and deleting GetOpenForms. I'll also call Dialogs.OpenForms() both in the background loop that looks for MessageBox forms and in the teardown that closes every form other than the main one. Since the helper already returns a fresh array, the extra List copy isn't needed. The behaviour a test should lock down is unchanged: enumeration never throws mid-iteration, and closing forms while iterating the snapshot is fine.